Converting a file's encoding twice in a row from the convert-encoding panel does not work. After converting to one encoding, converting back to the original should restore the text, but the panel keeps treating the file as still in its old source encoding.

The convert handler posts TextFileView.CmdConvertEncoding(encSrc, encTgt, FallbackCharacter) but never updates SourceEncoding. A second conversion therefore decodes from a stale source, and round-tripping "Grüße" through utf-16 and back to utf-8 probably mangles it. The fix is to set SourceEncoding to encTgt once the post succeeds, inside the try so that a failed conversion leaves the source as it was. The panel's SplitButton also matters here. When FollowDropDownClickedItem is on, a menu item's own Click handlers can run before the button switches its follow item to that item, so they read the old one. Making items CheckOnClick, and having CheckedChanged drive the follow logic, updates the follow item before those handlers run. Because the setter rebinds the menu, items already in it get the same wiring.

I plan one panel test and one SplitButton test. The panel test gets _dialogPanel by reflection, sets TargetEncoding to "utf-16" and then "utf-8", clicks the single SplitButton each time and pumps messages. It then asserts the text is still "Grüße\n". The SplitButton test clicks a second item and checks that its Click handler already sees that item as FollowDropDownItem.